When the pet's magic egg fires toward the hero's power bar, it flies to the wrong place instead of landing where the bar appears on screen. The egg should visibly arrive at the power bar so the effect reads correctly to the player.

Right now the target point is Camera.main.ScreenToWorldPoint(PlayerBattle.transform.position). But PlayerBattle is a UI widget, so its transform position is in the UI camera's world space, not a screen point. Feeding it straight into ScreenToWorldPoint treats small UI world coordinates as pixels, so the egg aims near the screen's corner instead of the bar. The fix is to convert in two steps. First get the bar's screen point through UICamera.mainCamera.WorldToScreenPoint. Then take that screen point back into the scene with Camera.main.ScreenToWorldPoint. The rest of the path math, including the downward offset, stays as it is.

The z of the screen point now comes from the UI camera's depth. That z affects where ScreenToWorldPoint lands, so I probably need to check the resulting depth still suits the egg's path. A test should record the egg's last position while the power bar fills. It should project that position to screen with the main camera and assert it lands within a small pixel radius of the bar's screen point taken through the UI camera.